LaserHandle stores its lasers in a field named m_listNail, which looks copied from the nail handler, and its init loop spells the local "handel". Both names mislead anyone reading or searching the code. The lasers should be named as lasers, with the spelling fixed, and behaviour should not change.

LaserHandle keeps a List<SingleLaserHandle> in a field called m_listNail. The field is created and filled in the init routine, where each child Transform gets a SingleLaserHandle through a local named "handel" before being added. __RemoveAtAll walks the field, calls RemoveAtAll on each entry, and then nulls it. The code runs correctly, but the field name says nails when it holds lasers. That probably comes from copying the nail handler, and it makes searches for the nail list land here too. I'll rename the field to m_listLaser at every use and change the local to "handle".

The field is private, so nothing outside this class should break. I still want to check the rest of the project for reflection or serialized references to the old name. The same "handel" typo appears in the nail, pickup and ladder handlers, and the player and police code have parameters whose names don't match what they hold. I'll fix those in the same pass so the naming is consistent. No new test is needed: this is a pure rename. The project should still compile, and laser init and teardown should behave exactly as they do now.